The find-child search form no longer builds alongside the current journal business-layer code, because a type it needs from the journal layer is not in scope. It should compile again, and the Open menu item should still follow the result list's selection.

The form refers to the journal business layer without importing it, so I need to add a using for PrireRel.ObdeRa.Journal.BM. Once that namespace is imported, the bare ListView in CleverListViewResult_SelectedIndexChanged probably becomes ambiguous. The journal BM namespace likely has its own ListView name, or one that clashes with System.Windows.Forms. The sender here is always the WinForms result list, so I write the type out in full as System.Windows.Forms.ListView, both in the declaration and in the cast.

I could use a using alias, or drop the import and qualify the journal types instead. But the journal types are probably used in more places than this one cast, so fully qualifying the single ListView is the smaller fix. It also leaves no doubt about which type is meant. The handler's logic stays as it is: menuItemOpen is enabled only when SelectedItems.Count is greater than zero. A quick check should confirm that selecting and deselecting a row still turns Open on and off. Other ListView references in the file still need a look for the same ambiguity.